The menu-state scripts that create UI prefabs at runtime (battle top, mission select, tournament top, deck select, lottery ticket, init connect and others) still cast every `Instantiate` result back to `GameObject`. Some use `as GameObject` and some use `(GameObject)`. The casts are noise, the two styles are mixed, and the `as` form would hide a type mismatch as a null instead of failing loudly. I'd like these creation sites to read cleanly and consistently. Each one should still produce exactly the same object, parented the same way, with no change in behaviour.

In this battle-top state, every prefab is created by calling `GameObject.Instantiate` and casting the result with `as GameObject`. That covers the button list, the mode-outline popup for solo adventure and taikai, the warning dialogs and the per-button text window and tips. The sibling states do the same thing with a hard `(GameObject)` cast. After creating the object, each site fetches a component such as `CanvasButtonList`, `CanvasModeOutlinePopup`, `CanvasDialog`, `CanvasTextWindow` or `MenuButtonTips`, and parents either the object's transform or a child rect with `SetParent(..., false)`. None of that code needs anything from the cast except the static type.

The casts look like leftovers from when `Instantiate` only returned `Object`. The generic overload, `Instantiate<T>(T original)`, returns the same type it is given. The prefab fields passed in here are probably all declared as `GameObject`, so the call already yields a `GameObject` and the cast does nothing. Dropping it leaves the assignment type-correct. If any field turned out to be typed more loosely, the compiler would reject the assignment, which is the check I want. The mixed use of `as` and `(GameObject)` is also a small inconsistency. With `as`, a mismatch becomes a null and only surfaces later in `SetParent` or `GetComponent`, which is easy to misread.

I want the smallest edit that removes the noise without changing what happens. I could standardise on the hard cast everywhere, but that keeps redundant text and still implies the type is uncertain. I could also switch these sites to instantiating a component directly, for example typing the prefab fields as `CanvasDialog`. That would alter serialized field types on the prefabs and goes far beyond a cleanup. Letting the generic overload carry the type is the option the existing field types already support.

There are a few edge cases to check. At the `var` sites in the deck-select and init-connect states, the inferred type changes from an explicit `GameObject` to whatever the field's type is. That should still be `GameObject`, but the member accesses that follow (`transform`, `GetComponent`, `localPosition`) would also compile on a `Component`, so the build alone will not confirm it. In this file, `GameObject.Instantiate` stays qualified, while the other states call the inherited `Instantiate`. Both resolve to the same static method on `Object`, so I'll leave each call's qualifier as it is rather than churn it. The deck-select comment about setting `localPosition` before `SetParent(…, false)` still holds, because nothing about parenting order changes.

The same pattern appears in the other menu states, and probably in more scripts that create dialogs from `m_ParentScene.m_CanvasDialogPrefab` and similar prefabs. I'll sweep them all in one pass so the codebase ends up with one style. I still need to look at any remaining `Instantiate` call whose argument isn't a `GameObject`, such as a `Component` or `Object` field. Removing a cast there could change the inferred type or break compilation, so those sites need case-by-case review rather than a blind edit.

There's no new logic to test, so verification is mostly about keeping behaviour the same. First, the project has to compile cleanly with the casts gone, which proves every prefab field at an explicitly typed `GameObject` site produces a `GameObject`. After that, a smoke pass through the affected states should show the button list, the outline popups (solo adventure, taikai, taikai notice), the warning and loading dialogs, the card detail, search, sort and list panels, and the button tips all appearing under the right parent with the same layout and sorting layer as before. Any editor or play-mode test that already opens these states should pass without changes.